Two battle rules between a priest-style unit and its allies need to hold and be covered by tests. First, a resurrection ability must be refused when it targets an ally that is still alive or a cell with no unit on it. Today nothing guarantees this, so a heal could be wasted or pointed at nothing. Second, when a unit under rage is then blessed, it must keep its rage damage bonus and its lowered hit points, and gain the bless on top. A later buff must not undo an earlier one.

The battle tests run on a small balance set written as JSON inside the test class. In that set, `rage_1` is a bare spell entry with no size and no skills. No unit in the set carries ally-targeting abilities. So the suite has no way to drive a rage cast or a resurrect or bless ability through `StartServerBattle` and `Execute`. The two rules I care about are untested, and I can't yet say whether the server enforces them.

First, I give the data what it needs. `rage_1` gets a size of 1 and a `CastOnAllies` skill that lasts 2 rounds, with a `Rage` special modifier of impact 0.3. I add a `priest_1` unit, a ranged unit with 50 hp. Its skill 0 is `resurrect`, a `Resurrection` modifier of impact 1. Its skill 1 is `bless`, a 2-round stats modifier adding 5 to `damageMin` and `damageMax`. These are plain entries in the existing array, so the other tests that read this JSON should not be affected. I will still run them to be sure.

For resurrection, the test puts the priest on cell 5 and a swordsman on cell 6, with an enemy swordsman on the defender side. It sends `BattleCmdAbilityUsage` with `AbilityId = 0`, once at cell 6, which holds a living ally, and once at cell 7, which is empty. Both must throw `BattleLogicException`, the same way the fireball test already checks for refused casts. I still need to look at how the server checks an ability target for a `Resurrection` effect. If it only checks that the target is on the allied side, both calls would probably go through, and that check needs to become a real "there is a dead unit here" condition.

The rage-then-bless case is the subtler one. The test gives the attacker the rage spell through `AvailableUnits` and one spell point. It casts rage on the swordsman at cell 6. The comment says this costs 30% of its 100 hp, leaving 70, and adds 30 damage. Then the priest blesses the same cell with ability 1. After the bless, the unit must still be at 70 hp. `RageDamageBoost` must still be 30, and `CurrentStats.DamageMin` must be 55: base 20, plus 30 from rage, plus 5 from bless. My guess is that applying a stats modifier rebuilds `CurrentStats` from the base stats and the list of active modifiers. That would drop a rage boost kept outside that list, or charge the rage hp cost a second time. I need to read how both effects are applied before deciding where the fix goes. The fix should treat the rage boost as part of the unit's standing state that every recalculation keeps, rather than something only the rage cast knows about.

The test asserts the hp both after the rage and after the bless. That way a wrong hp cost and a double charge show up as separate failures. It also checks `RageDamageBoost` on its own, next to the combined `DamageMin`. If only the sum were checked, a bug that moves the 30 from one place to the other could still pass.

I leave out edge cases this change does not touch: resurrecting an actually dead ally, blessing before rage, and effects running out after their 2 rounds. Each of those would need its own setup. The aim here is to pin down the two refusals and the order rage-then-bless.